The dungeon scene as our builder sets it up differs from the real game in three ways. The pit has no glow and the camera has no light beams, so the blend-mode fallback for low-end devices never runs. The fixed start block, with one of each enemy, prop and hazard, shows on every level instead of only level 0. The advert script has no daily reward board assigned, so the board's rewarded ad has nowhere to go back to. The built scene needs to match the game so that the tests on these behaviours mean something.

Right now the dungeon builder gives the pit only a plain sprite with followPit. Nothing uses the BlendModes effect or BlendModeToGrab, so the code that switches blends on low-end devices is never run. The StartBlock hangs under StartFloor, next to the Pillars object that carries StartPillars. Since StartPillars is what limits things to level 0, the trap block stays on every floor. The advert's dailyScript is left empty on purpose. The comment says this is because the reward-0 branch looks up the quest banner, which was hidden while the start screen's board was open.

That reason has gone away. The daily reward board and its chest are moving out of the SettingsMenu scene, and the menu's AdvertScript now points at the shop, where its rewarded ad opens the ad chest. The board now belongs to the dungeon, where its ad branch should be able to reach the game over screen and the banner. So I assign `board` to `ads.dailyScript` and drop the old comment. I still need to check that the reward-0 path in AdvertScript reaches those objects in this scene.

For the blend effects I add a PitGlow child under PitVisual. It gets a BlendModeEffect and a BlendModeToGrab set up for the fallback: deactivateBlend on, a plain replacement sprite for Android, a tint colour, and a named default sprite material. I also add LightBeams under the camera, pushed forward in z, with just the default material, since the beams are simply hidden on low-end devices. I use named placeholder materials rather than real shader assets because the builder only needs something the component can swap in and tests can identify. For the start block, I could add level checks to BlockScript, but parenting the block under `pillars` reuses the level-0 gating StartPillars already does. I update the comment to say so.

Tests should pin down three things. On a low-end path, the pit glow gives up its blend and shows the plain sprite with the new colour, while the beams hide. On level 0 the start block's enemies and hazards exist, and on a later level they don't. A rewarded ad from the dungeon's daily board comes back to the board without failing to find the banner. Related changes elsewhere, the splash setting numberOfQuest and stones moving on each launch, should be covered by their own tests.